The zoom-bar and cursor price charts break when closing prices are missing. A missing close is stored as a marker value, and today that marker can end up drawn as a real price when two or more bars in a row are missing. It also stretches the Y axis of both charts so far that the real prices flatten into a line. Separately, the 3D line series sometimes walks past the end of its data or stops short of it. Gaps should carry the last real value forward, the Y range should reflect only real prices, and the 3D series should plot exactly the points it has.

In the 3D series update, the loop that appends points after `ind` runs to `this._maxI`. It indexes `ListX`, `ListY`, `ListZ`, `ListDotSize` and `dates`. If `_maxI` is not the same as the number of entries the method is working with, the loop either reads past the end of the lists or leaves trailing points out. The method already has a local `count`, so I bound the loop by that. I still need to confirm that `count` really comes from these lists and that every one of them is at least that long.

In the zoom-bar series, a bar with a missing price gets 0 when it is the first bar. For any later bar it takes `bars[i - 1].ClosePrice`. The comment already admits the flaw: if the previous bar was also a gap, its close is the marker, and the marker gets plotted. Walking back through `bars` to find the last real close would work, but the value I want has already been worked out. It is the Y of the last point added to `points1`, which is either a real close, the 0 for a missing first bar, or an earlier carried value. So I use `points1[points1.Count - 1].Y`. This handles runs of any length, and a gap that starts the series keeps carrying 0 forward. It relies on every earlier iteration having added exactly one point to `points1`. That seems to hold, since each path adds one, but I want to check the non-gap branch to be sure. I'll also update the comment to match.

Both the zoom bar and the cursor chart set their Y range from the min and max of every `ClosePrice`. That includes the -987654321 marker, which drags the minimum far below the real data. I filter the marker out in both places. If every close is missing, `Min()` and `Max()` on an empty sequence would throw, so I add `DefaultIfEmpty(0)`. That gives a 0–0 range in that case, which matches the 0 plotted for a missing first bar. The literal marker value is now repeated in four expressions. A shared constant would be neater, but I'll keep the change small.

Tests should cover these cases. Two or more consecutive missing closes should plot the last real close and never the marker. A leading run of missing closes should plot 0. The Y ranges of the zoom bar and cursor chart should equal the min and max of the real closes only. A series where every close is missing should get a 0–0 range instead of an exception. For the 3D series, the number of points appended after `ind` should be `count - ind - 1`, and there should be no out-of-range access.